The game opens the per-user isolated storage every time it saves, loads, checks for or deletes the saved game, and again when it loads or saves settings. Each time it leaves that store handle open. Over a long session, repeated saves and resumes pile up store handles that are never released. Every access to isolated storage should release the store as soon as the read, write, existence check or delete is finished.

Today the save routine, CheckIfHaveSavedGame, DeleteSavedGame and the load routine each call IsolatedStorageFile.GetUserStoreForApplication() and keep the result in a plain local. The IsolatedStorageFileStream built on top of it sits inside a using block, but the store never does. IsolatedStorageFile is IDisposable, so each call leaves a handle open until the finalizer runs, whenever that happens. The settings class has the same pattern in Initialize and Save. I want the store in a using too, so its lifetime is deterministic. I could cache one store for the whole game instead, but every method already fetches its own. Scoping each fetch tightly is the smaller, local fix and does not add shared state.

Order matters. Where a stream is opened on the store, the store's using has to enclose the stream's, so the stream is disposed first. Stacking the two usings gives that. In the load path I move the store acquisition inside the existing try, so a failure there is handled by the same catch as a failure opening the file; which exceptions that catch covers still needs a look. In the settings Initialize, the early return when the file is missing now happens inside the using, so the store is released on that path too. A useful test runs save, check, load and delete many times in a row and confirms the saved-game file still round-trips and is reported missing after delete.